The PKI web helpers return the wrong device certificate when a device's serial number is not in the first entry of the returned certificate list. The lookup always compares against, and takes, the first entry, and a null entry can crash it. When the lookup's guarding condition fails, the caller is not told the operation failed. The signing calls also never release their service client, so connections can pile up over repeated signing. Error text collected before the web-service call is also lost. Certificates should match the right entry, failures should be reported, and error text kept.

In three places the code walks `certlist` with a loop index `i`, but the body tests `certlist[0].Contains(serialnum)` and, on a hit, converts `certvalue[0]` into `deviceCert`. The loop runs `certlist.Length` times and keeps asking the same question about the first entry. So a device whose serial number sits at position two or later is never matched. A device that does match entry zero gets that entry's certificate, which is correct only by accident. The fix is to index both arrays with `i`. Because the arrays probably come back from a service, an entry could be null. I will check `certlist[i] != null` before calling `Contains` so a gap in the list does not throw.

Each of these loops sits inside a condition that guards the lookup. When that condition is false, `retval` is left as it was, and the caller cannot tell that no lookup happened. I am adding an else branch that sets `retval` to `GardaTia.RETURN_CODE.RETURN_CODE_FAILED` so the failure shows up. I am not changing what happens when the loop runs without finding a match. That still needs a look, but it is separate from these two defects.

The three signing paths each build a `header` and call `client.MSGSigning(header)`, and none of them closes `client` afterwards. Each call leaves a channel open until it is collected, which can exhaust connections under load. A plain `using` is the obvious choice, but disposing a WCF-style client whose channel has faulted throws from `Dispose` and hides the real exception. Instead I will call `Close` after a successful call, and on any exception call `Abort` and rethrow. That way the caller still sees the original error. The same pattern goes into the `ws.MSGSigning` call in the SelnoLor code, so every signing path behaves the same way.

Near the top of the file, `errString = webSvc.ErrorString` overwrites whatever `errString` already held. Earlier steps in that method probably write diagnostic text into it. Appending the service's error string keeps that context in front of the service message instead of dropping it.

Tests should cover a certificate list where the matching serial is at a later index and check that the certificate at that same index comes back. They should also cover a list with a null entry ahead of the match, and the guarding condition being false, where `retval` must be `RETURN_CODE_FAILED`. For signing, a stubbed client that throws should get `Abort`, not `Close`, and the exception should still reach the caller. A successful call should end with `Close`.